In the Take Darks panel, typing a last exposure below the first (or a first above the last) moves the other display along, but the darks actually taken still use the old value. The exposures taken should match what the panel shows.

When LastExpClockDisplay's value changes, the handler stores it in takeD.LastExp. If it is now below FirstExpClockDisplay.ExpTime, the handler also pulls the first display down to match. The handler for FirstExpClockDisplay mirrors this, pushing the last display up. The trouble is that only the display is moved. takeD.FirstExp (or takeD.LastExp in the mirror case) keeps its stale value. So the panel says 0.5 to 0.5, but the TakeDarks object still holds the old first exposure, and the run shoots something the user never sees.

The fix is to assign the clamped value to both the display and the matching takeD field in the same statement, in both handlers. Letting the display's own change handler write back would be another option. I'm not sure setting ExpTime in code raises that event, so setting the field directly is the reliable choice. updateTime() still runs afterwards and should now see consistent values. A test should type a value past the other exposure in each direction, then check the dragged display, the TakeDarks field, and the dark files a live run produces.